In the GameControl code that lays out the "elements to collect" icons, the local float holding the 90-unit distance between icons is named ElementsScale. That name suggests a scale factor, but the value is really a horizontal gap in UI units, used both to size the container and to position each icon. The name misleads anyone reading or tuning the layout. The variable should be renamed so it says what it holds, and the on-screen layout must not change.

Right now a local float, ElementsScale, is set to 90f. It is used in three places. The first sets the width of tTransform through SetSizeWithCurrentAnchors as (posCounter - 1) times the value, plus terms based on half of tempTargetFab's width. The other two set each icon's anchoredPosition x as w times the value. In the map branch that x is also shifted left by half of tTransform's width and right by half of the icon's width. The comment above the declaration already calls it the distance between icons ("Icons are 90 units apart"), so the name is simply wrong. Nothing gets multiplied to scale; it is a step size.

I'm renaming it to iconSpacing because that matches the comment and the way it is used. I'm keeping it a local, not turning it into a serialized field or class constant, since the goal is clarity with no change in behavior. Exposing it in the inspector would be a separate decision. All three uses are in the same method, so every reference changes together and nothing outside it is affected. I'll leave the width formula alone even though its two half-width terms could be simplified. Touching the arithmetic here would mix a rename with a possible change in behavior.

Edge cases come only from behavior that stays as it is: the same 90f value and the same expressions. For a check, I'd compare the container width and icon positions for the map and non-map cases before and after. They should be identical; for example, three 80-wide icons should still give the 260 width the comment mentions.